Clicking the reset-password picture on the main form opens the reset dialog modally. When that dialog closes, it is never disposed, so its window handle and controls stay alive until the garbage collector gets to them. The dialog should be released as soon as it closes, and a test should confirm it.

The click handler in the main form creates a new FrmNewResetAdminPwd, calls ShowDialog, and returns. A form shown with ShowDialog is only hidden when it closes, not disposed, so every click leaves a live form behind. I'll call Dispose right after ShowDialog returns. A using block would also work and would cover an exception thrown from inside the dialog, but calling Dispose directly is the smallest fix, and I'll keep to it. Other places that open dialogs modally probably leak the same way and still need a look.

For the test, the existing reset-with-dynamic-password case already drives the dialog through the Ui helper's On callback. I'll keep a reference to the form in that callback and, once ui.Run returns while the main form is still open, assert that dialog.IsDisposed is true. That ties the assertion to the handler's own cleanup and not to the main form's disposal. The existing checks on the success message and the user 001 password stay as they are.